The bot's access tests have two weaknesses. Every user entry they seed separates name and access level with exactly one space. Hand-edited user files often use a tab or several spaces, and nothing checks that such lines still load with the right access. The `!info` check is also flaky: it expects the uptime line and then the ban-count line, strictly once each and in that order, but the fast send queue sometimes repeats or swaps them. I want the tests to cover tab- and multi-space-separated entries and to stop failing on that harmless reordering.

In `Commands_need_enough_access`, after `!info` the test calls `b.Next()` once and matches it against the uptime pattern. It then expects "CHAT Bancount: 0" as the next line. With the queue timer ticking every 1 ms, the two lines can come out duplicated or in the other order, so that strict sequence fails now and then even though the bot behaves correctly. I don't want to slow the queue down or add a sleep just for this test. Instead I'll make the assertion order-insensitive. I'll read up to three lines and stop as soon as two distinct ones are in a set. Any line that matches the uptime regex gets folded into a single "uptime" token, since its numbers vary. Then I'll assert that the sorted set is exactly the ban-count line plus "uptime". A null from `Next()` must not be fed to `Regex.IsMatch`, so I guard it. It simply ends up in the set and the assertion reports it. Three reads allow for one duplicate. More garbling than that should still fail.

The second point is coverage of the users-file format. I'll change the seeded entries to "low\t1" in this test and "mod  7" in `Set_changes_access_only_below_the_callers_own`. The existing expectations then only pass if the loader treats any run of whitespace as the separator. The loader probably needs a look to confirm it doesn't split on a single space and end up with an empty or garbled access field.

Alongside this, the wildcard test gains a user "axxbjoe". That pins down that `[xx]*` matches the literal bracketed prefix and not any single character in place of each bracket. The op test waits for the `/rejoin` output instead of sleeping a fixed 500 ms, which removes another timing guess.